The private method that resets the transmitter state has a leading-underscore name, `_resetTransmitterState`, unlike the PascalCase method names around it in this class. It should follow the same naming convention so the class reads consistently and the name does not look like a field.

The reset is a private method that sets `cart.TransmitterControlEnable` to true and stamps `cart.TransmitterLastTime` with the current time. Its only use in this file is as the callback to `TriggerOnce`, which is passed the condition `cart.TransmitterConnected && cart.Transmitter_SA` and the value 300. Its underscore-prefixed camelCase name is unlike its neighbours `UpdateSendSpeedLimit` and `UpdateLightMode`, and in C# that prefix usually marks a private field, not a method. I'm renaming it to `ResetTransmitterState` and updating the method-group reference at the `TriggerOnce` call.

This is a pure rename with no change in behaviour. The method is private, so other classes can't reference it. Still, I'll search the project for the old name in case something passes it by string or reflection. No new test is needed. Existing tests that check remote priority coming back after reconnect with SA on should still pass, and a compile is enough to catch a missed reference.